The configuration wizard no longer builds against the current order-number utilities. The field-type enumeration now uses one naming scheme (for example Standard, AnalogInputsOutputs, BinaryInputsOutputs, CommProtocol, Version), but the wizard pages still use older member names and reach the shared order-number object by a path that no longer resolves. Several pages also import namespaces and libraries the wizard no longer references. The wizard should compile cleanly again and keep its current composition-code validation and function-block behaviour, so that work on the wizard can continue.

The page I'm starting with validates each part of the composition code entered through its combo boxes. It records the result per field in ValidCompositionCodeFields, which is indexed by casting an OrderNumber.FieldType value to an integer. It also maps each field type to a section and field position, and builds a standard code by joining the Standard, analog, binary, comm-protocol and version combo texts. Today it names FieldType.AnalogInputOutput, FieldType.BinaryInputOutput and FieldType.Control. None of these match the enumeration the wizard now compiles against. The other pages have the same problem with StandardPos, AIOPos, VERSION, BINARYINPUT_OUTPUT and similar names.

The fix is mostly mechanical, and I'll make it consistent across the wizard. AnalogInputOutput becomes AnalogInputsOutputs and BinaryInputOutput becomes BinaryInputsOutputs. I'll change them everywhere they occur: the section/field mapping, the grouped case that builds the standard code, and the per-field rule checks that compare against validstandard. The section and field numbers those cases assign stay as they are, and so do the substring comparisons inside them. The only thing changing is the label that selects them. An alternative would be to add the old names back to the enum as aliases. I'd rather not, because that keeps two spellings alive. The other pages are already moving to the new names.

FieldType.Control is the one rename that is not a straight spelling change. It gates whether mandatory function blocks are read from the device's ADModulesFile property. The enumeration has no Control member. The field that plausibly decides which extra function modules apply is the communication-protocol field, so I'll use CommProtocol. That is a judgement call, though. Before settling it I still need to look at how the composition code's protocol field relates to the AD modules file.

The order-number check inside the field-validity routine also needs attention. It calls ConPackUtilities.OrderNumber.CheckFieldValidity. Inside this namespace, that name probably resolves to the OrderNumber type itself and not to the shared instance. The other pages already go through ConPackUtilities.ConPackUtilities.OrderNumber, and one page even exposes OrderNumber as a property that returns that object. So I'll use the fully qualified path here too, so that every page validates against the same configured instance. I'm not touching what happens with the result; only the path changes.

The unused imports come out as well: the CDS interfaces namespace, the PCM controls, the DotNetMagic docking and menus namespaces, CommunicationConfigWizard and the DevExpress editors. They either no longer resolve or pull in assemblies this page doesn't need. The other wizard pages drop similar imports, and one of them swaps a hard-coded backslash for Path.DirectorySeparatorChar.

The main edge case is the integer indexing. The renames leave the enum's numeric values unchanged. Still, ValidCompositionCodeFields must be sized to cover every member, and the index used for CommProtocol must point at the same slot the validation routine writes through Convert.ToUInt16(type). I'll check that the array is allocated from the enumeration's member count. A test should build a full composition code and confirm that each field type reports validity at the expected position. It should also confirm that the analog and binary fields still map to sections 1 and 3 at field 2, and that the function-block lookup runs only when the comm-protocol field is valid and ADModulesFile is set. Beyond that, the whole wizard solution has to compile with no remaining references to the old enum names.